The Hi-Lo mini game has two problems. The result banner ("Correct!" / "You lose!") can shrink away too early. A hide that was scheduled 10 seconds after an earlier result still fires even after a newer result or spin has shown the banner again. Also, the draw never lands on the highest ball, so "hi" outcomes are drawn from a range that stops one short. The banner should stay visible for its full time after each new result, and draws should be able to reach the top ball.

Every banner animation is started on `light_text.transform`: `DOScaleY(1, 0.3f)` to show it, then `DOScaleY(0, 0.3f).SetDelay(10)` to hide it. The resets in the non-spin path and in both win and lose branches call `light_text.DOKill()`. That kills tweens whose target is the text component. The scale tweens are targeted at the transform, so they are never killed. The pending delayed hide from the previous round survives and collapses the banner partway through the new one. The fix is to call `DOKill()` on `light_text.transform` in all three places. I don't want to give the hide tween a separate id, or keep a handle to kill it. Killing on the same target the tweens were created on is the simplest change, and it matches how they are created.

For the ball draw, the integer `Random.Range` upper bound is exclusive. Both "hi" branches pass 14, so the highest value they can return is 13. The ball set probably goes up to 14, so I raise the bound to 15 in both places: the winning "hi" draw and the losing "lo" draw. Those two must stay in step. I also update the comment so it states the new range. I drop the old remark about a matching problem at the top end, since it no longer describes the code.

Tests should check two things. First, showing a second result within 10 seconds of the first keeps the banner at full scale until that second result's own hide. Second, repeated "hi" wins from a low ball do return 14, and nothing above it.